Several identifiers in the camera stream code are misspelled. One example is the constant for the 15-minute interval between debug logs of the accepted-packets total, which has "PACHETS" in its name. Others include "Defenition", "Delimeter" and "decriptor" in neighbouring classes. The names should be spelled correctly so the code is easier to search and read, with no change in behaviour.

In this file, the constant ACCEPTED_PACHETS_TOTAL_LOG_INTERVAL_MINUTES holds 15. It is used in one place: the debug-only check that decides whether enough minutes have passed since lastAcceptedPacketsTotalLogTime to log Messages.Log_DetectorStreamUsedSuccessfully again. The typo makes a grep for "PACKETS" miss it. I am renaming the private const and its single use together. The value and the comparison stay as they are: log on the first time (MinValue), then whenever the elapsed TotalMinutes is at least 15. Since it is private, nothing outside this class can depend on the old name.

The same cleanup covers streamDefenitionMarker, lineDelimeter, lineDelimeterLength and the local decriptorComplete. Several of these are protected, so any subclasses that refer to them probably need updating in the same pass. I still need to search the whole project for the old spellings. No test needs new assertions, because behaviour is unchanged. A clean build and the existing stream-parsing tests are enough to confirm nothing still uses an old name.